Active-mode transfers in the FTP client are unreliable. Replies that arrive a moment late are read as "no reply". The address sent to the server in the PORT command is simply the second resolved host address, which may not be the interface the server can reach. When the server rejects a transfer, the client can hang waiting for a data connection that never comes. All three should work robustly.

The reply reader returns 0 as soon as `netStream_Ctrl.DataAvailable` is false. A response still in flight is treated as missing, and later reads get out of step with the commands sent. I keep the fast path but, when nothing is buffered yet, wait on `tcpClient_Ctrl.Client.Poll(-1, SelectMode.SelectRead)`. That blocks until the socket is readable, which includes the peer closing. The trade-off is that a silent server now stalls the caller rather than getting 0. A finite timeout would be the alternative if that proves a problem.

For the PORT address, `host[1]` depends on resolver order, and single-address machines only work through the catch. The local endpoint of the established control connection is by definition the interface the server already reaches, so I use that. The existing catch fallback to the first address stays in place.

For any reply other than 125 or 150, the code calls `listener.AcceptSocket()` unconditionally and blocks forever if the server never connects. I only accept and close when `listener.Pending()` is true, and always stop the listener and return false.

Tests should cover a delayed reply, a multi-homed host, and a rejection such as 550 returning without hanging.